The level-selector test never checks difficulty. It taps OK straight through to launch. In the story selector, moving to the next tab should switch to Hard and the launched run should be Hard. The speedrun selector should leave difficulty to its filters and launch at Normal. This needs test coverage so the two selectors cannot drift.

The test already runs for both the story and the speedrun selector, branching on speedRun. It taps through any new-season menu, confirms with MenuOk, runs 240 frames, and then asserts isSpeedRun, isSingleLevel and the scenes loaded since boot. Nothing covers difficulty. A regression where the next tab failed to toggle Hard, or where the speedrun selector reacted to it, would pass unnoticed.

Before confirming, I will tap MenuNextTab and read the isHard bool on the difficultyAnim of the LevelSelectorPanel on menu.panels[2]. It should be true for story and false for speedrun. After the launch I will assert that Singletons.gameMode.difficulty is Hard for story and Normal for speedrun. Checking both the animator and the game mode pins the visible state and the value that is actually applied. The speedrun selector's filters now come from the host builder with a Normal/Hard difficulty list. Its default is probably Normal, which is what the speedrun branch of the test relies on.